Toggling a zombie skill effect moves the skill object to the wrong place: it keeps its x but its depth ends up set to its old height, so the effect drifts every time it is shown or hidden. Separately, summon point selection can carry over a stale index when no point matches. Both should behave consistently.

When a skill is opened or closed, the code rebuilds the position of ai.zombieSkillObj from its current position. It swaps only the height, to 0 or -500 depending on ai.IsMain when open, or -100000 when closed. But the third component is taken from _targetPos.y instead of _targetPos.z. So each toggle replaces depth with whatever height the object had, which is 0, -500 or -100000. The effect ends up far from where it belongs. Using _targetPos.z keeps x and z untouched and changes only y, which is the intent of the toggle. A test should check that after open and close the x and z values are unchanged and y matches the expected value.

In the summon point lookup, the branch that finds a point returns it. When that check fails, _index is left at whatever it held. The method then falls back to summonPoint "0" while that old value probably lingers for the next call. Resetting _index to -1 in the else branch makes a failed lookup start from a clean state. I still need to look at how _index is read elsewhere to confirm -1 is the right sentinel.